The debug routine that backdates saved times, and the one that sets the gift timer, read the clock several times while building a single time. If the clock crosses a day, month or minute boundary between reads, the saved year, month and day, or the gift hour and minute, no longer describe one instant. Each should come from one moment.

Right now the loop over useDataTimeDataList calls DateTime.Now.AddDays(-1) three separate times, once each for year, month and day. Near midnight at the end of a month or year, those calls can land on different days. That could produce a date off by a year, or one off by a month. The gift entry at index 3 has the same flaw: the hour comes from DateTime.Now.AddMinutes(55).AddHours(3), and the minute comes from a separate DateTime.Now.AddMinutes(55). If the clock ticks over a minute between those two reads, the hour and minute disagree. I'll capture yesterday once and read Year, Month and Day from it. I'll also build the gift instant once, as now plus 3 hours and 55 minutes, and take Hour and Minute from it.

The time, branch and second fields in the loop still read DateTime.Now separately, so those stay outside this fix. The index-3 access still assumes at least four entries, and nothing is saved. The menu tests keep reopening the menu by tapping rosImage and ReturmButton, so I'm pulling that pair into a small helper. A useful test would check that the index-3 hour and minute match one single instant 3 h 55 min ahead, wrapping past midnight.